Several complex-number worksheet functions return #NUM! for inputs Excel handles fine. The square-root function rejects zero ("0" should give a root of "0"). The complex tangent, secant and hyperbolic-secant functions reject every input whose real part is zero, including purely imaginary values like "2i", although those have well-defined results. Only inputs where the function has a real pole should give #NUM!. These functions should agree with Excel, so spreadsheets using them stop showing spurious errors.

In the complex square-root routine, a zero input (real and imaginary parts both 0) currently sets context.Error to CalcError.Num and returns an empty string before the angle is computed. Guarding zero before the angle calculation is reasonable. What is wrong is the answer: the square root of zero is zero, not an error. I will keep the early return and have it produce the formatted complex zero from NumericExtensions.FormatComplex(0, 0, "i"). That avoids the angle step and gives a clean "0". I hard-code "i" as the suffix; whether that branch should respect a "j" unit the input used still needs a look at how the rest of the routine formats its result.

The tangent, secant and hyperbolic-secant routines all use inum.Real == 0 as the error test. That test has nothing to do with where these functions blow up. tan and sec are undefined where cos(z) is zero. sech is undefined where cosh(z) is zero. For a purely imaginary z, cos(z) is cosh(y), which is never zero, so "2i" is currently refused for no reason. The right test is the denominator itself: Complex.Cos(inum) == 0 for tan and sec, and Complex.Cosh(inum) == 0 for sech.

An exact comparison on doubles almost never fires. Cos(π/2) computes as roughly 6e-17, not 0, so inputs near a pole will return very large values rather than #NUM!. I think that is acceptable and probably closer to Excel than a hand-picked tolerance. Tests should cover: "0" for the square root giving "0"; a purely imaginary input such as "2i" for all three functions giving a result, not #NUM!; and ordinary inputs still giving the same values as before.